In the AudioSoundRecorderApi wrapper, several places turn a native character buffer into a trimmed string by going through an extra named local that is used only once. This makes the code noisier than it needs to be. The aim is a small tidy-up that leaves behaviour unchanged, so the text and name getters return exactly what they return today.

Three places copy native output into a string the same way. One is the text-measuring path that builds strText from zcText. The other two are GraphicItemNameGet and the getter right after it, which both build a string from zcVal. Each does `new string(buffer, 0, length)`, puts the result in a temporary (Text or strVal), and then calls Trim on it. The temporary has no other use, so I can chain Trim straight onto the constructor. In the two getters I can return that expression directly.

Behaviour must not move. The length argument is still the in/out nSize or nValSize that the native call returns, so the cut still happens before trimming, just as the existing comments say. The error paths stay as they are: m_errorLast is set to ERR_NOERROR on success, or to the native code otherwise, and "" is returned on failure. No other code uses these locals. A test should check that a name padded with spaces comes back trimmed and cut to the returned length.